The firmware catalog is being extended to work with hardware descriptors, supported devices, lamp types and controllers. Today the unqualified `Version` in its constructor and `IsAppRequired` would become ambiguous once those types are in scope. The catalog should keep compiling and behaving exactly as before.

`FirmwareCatalog` takes an optional `manufacturingSWversion` typed as a bare `Version` and passes it to `IsAppRequired`. That method keeps every release when `MinSwVersionRequired` is null or empty, or when no version is supplied. Only the `System` namespace currently gives `Version` its meaning. I want the catalog to refer to `HardwareDescriptor`, `SupportedDevice`, `Oblania.Data.Entities.LampType` and `Oblania.Controller.Controller`. Some of those types or namespaces probably bring in another `Version` member or type, which would make the bare name ambiguous. Pulling in whole namespaces would widen that risk, especially since `Controller` is both a namespace segment and a type.

So I add short using aliases for just those four types and fully qualify both `Version` uses as `System.Version`. The logic itself does not change. `HardwareDescriptor` and `SupportedDevice` become partial elsewhere so they can be extended. A test should confirm that the release filtering is unchanged: with a null version, or an empty minimum, every release is kept.